The startup form's code carries several locals that are assigned and then never read. One holds the HTTP status from the HEAD request, one is a serial-number buffer that the device-polling loop never uses, one is a string copied from the serial number, and one is an empty error-message string. Every form it opens is also held in a variable called frm2, whether it is a Scan or a Login form. These produce compiler warnings and make the navigation code harder to follow. The unused values should go and the form variables should say what they hold, with no change to behaviour.

Today the connectivity check sends a HEAD request and stores response.StatusCode in a local that nothing reads. The response is only opened inside the using block, and any failure lands in the catch. In the device path, a StringBuilder called serialNumber is created before the try block. The polling loop then makes its own serialNumber1 on each pass and hands that to API.GetSerialNumber. When iRes equals 1, the loop copies the buffer into str and ignores it. The error handler that returns early when nStatus is 0 also sets up strErrorMessage as an empty string and never uses it. None of these values feeds a decision, so the compiler warns about them and readers may assume they matter.

I plan to delete the dead locals rather than make use of them. The code only needs to know whether the request throws. For the serial number, the comments say the call just proves the scanner is reachable before login, so the value itself is never needed. I will keep the empty using block around GetResponse, since it still disposes the response. I will also keep the per-iteration StringBuilder, because GetSerialNumber takes a buffer argument. That buffer takes over the name serialNumber now that the outer one is gone, which leaves one clear name and no shadowing to think about.

The frm2 variables are renamed by type, frmscan for Scan and frmlogin for Login. This affects the two Reset branches that pass lblpropid, lblloginname and lblpassword to Scan. It also affects the Login fallback in two places and the Login launch after a successful device poll. Each rename stays inside its own block, so it has no reach beyond that block. The login form's btnlogin_Click builds Scan the same way from its text boxes. I will rename it too, so the two forms read the same.

Here are the edge cases I'm checking. The GetSerialNumber call must still happen on every loop iteration with the same length argument. Thread.Sleep and the 25000 ms stopwatch cutoff must stay in the same order around it. stopwatch.Stop and the shutdown on iRes == 1 must stay untouched. In the error handler, the branch on the probe flag that sets canonstat to "NO" stays as it is. Only the unused string above it goes away. I'll also confirm that nothing reads str or strErrorMessage in a part of the method I'm not editing.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. When the lblresetscanner text is "Reset", Scan opens with the three labels copied. Otherwise Login opens. After a successful poll, Login opens. The startup form hides in every case. A clean build with those unused-variable warnings gone is the other check.